This customer view model does not resolve `Forms.Command` cleanly. Inside the `AlreRa.Forms.ViewModels` namespace, `Forms` can bind to the project's own `AlreRa.Forms` namespace instead of Xamarin.Forms. The file also imports namespaces it never uses. It should build cleanly and unambiguously.

The class declares `EditCustomerCommand` as `Forms.Command` and sets it to `new Forms.Command(async () => ...)`. It relies on the file-level alias `using Forms = Xamarin.Forms;`. C# looks up a simple name through the enclosing namespaces before it reaches compilation-unit usings. From `AlreRa.Forms.ViewModels` it probably finds `AlreRa.Forms` first and never reaches the alias. A nearby page has a similar clash, where `AlreRa.Forms.Resources` needs a `global::` prefix. I will write the type out in full as `Xamarin.Forms.Command` in both places. `Xamarin` has no competing name in these namespaces, so this avoids the lookup trap. It is also less intrusive than renaming the alias or moving usings inside the namespace. I leave the alias line alone, although it may now be unused.

I am also dropping `Syvatec.Forms.Utils` and `Syvatec.Forms.Controls`. Nothing in the class seems to need them, and the other view models are getting the same cleanup. The check is that the project compiles with no ambiguity errors for `Command`. The edit command should keep its current behaviour, including the `Modify` branch.